When I switch speed on the touch HUD, the pad I just picked lights up, but the pad for the other speed stays lit too. After toggling between high and low, both pads can look active at once, so the HUD no longer shows the current speed. Only the selected speed pad should look active.

Today the high-speed handler sets the HUDSpeedHighT sprites, colours the UISprite on PlayerCMD.HighSpeedTouchPad with PlayerCMD.ButtonActive, and then sets HighSpeed true and MediumSpeed false. The low-speed handler does the mirror image for LowSpeedTouchPad and sets LowSpeed true. Neither handler touches the other pad's colour, so once a pad has gone active it stays that way. The speed flags stay mutually exclusive, as the comment says, but the pad colours don't.

The fix is for each handler to also set the opposite pad to PlayerCMD.ButtonInActive, using the same GetComponent cast chain already used there. That keeps the change local to where the active colour is set. A shared "refresh all pads" helper would be tidier, but it's more than this needs. I still need to check whether the medium-speed handler, or anything else, colours these pads, and whether a medium pad exists that should also be reset. A test should switch high, then low, then high, and after each step check that exactly one pad has ButtonActive, the one matching the flag that is true.